The Initialize-ALBHTTPReselectRespCode cmdlet, like its sibling Initialize-* model builders, does not build. It names its verb through the wrong PowerShell verb class and imports namespaces it does not need. The cmdlet should compile and still be exposed under exactly the same name.

The class InitializeALBHTTPReselectRespCode declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that member does not resolve. I will switch it to VerbsData.Initialize rather than write a string literal. The constant keeps the verb tied to the approved-verb list, and the constant's value is still "Initialize", so the exported name Initialize-ALBHTTPReselectRespCode stays the same. The noun, ConfirmImpact.None, the OutputType and the PSCmdlet base class all stay as they are.

The file also imports EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10. Nothing in this cmdlet appears to use them, and they probably fail to resolve. I will drop both, but I should check the body for any helper that came from them. The same two fixes apply to the sibling Initialize-* files that carry these patterns. A test should load the module and confirm that Get-Command finds Initialize-ALBHTTPReselectRespCode with the verb Initialize and still emits the binding model type.